The open/new project window's view model no longer builds against the reorganised shared WPF library. The command helpers it uses now live under `Solbetia.WpfControls.Base.Commands`. The option for opening a template for editing now has a different name. The WPF file browser helper now hands back the chosen path differently. Calls to the shared `Utils` helpers are also not resolving to the right type. I want this view model to compile against the library as it is now, and to behave exactly as before: the same selections per mode, the same cancel handling, and the same default-template prompts.

This view model drives the open window. `BrowseFile` shows a file dialog through `ZenraFen.DXUtils.OpenFileBrowserWPF`, using the template or project filter and initial directory. If the dialog is cancelled it returns and leaves the selection alone. Otherwise it stores `SelectedFile`, and for a template picks `DxSelection` from `ProjectMode`: new project gives `NewProj`, discovery gives `NewEadProj`, and any other mode opens the template for editing. The OK path sets the same edit-template value when a template is selected. `TryLoadDefaultTemplate` and `GetDefaultTemplate` go through the shared helpers `OpenDefaultTemplate`, `GetDefaultTemplatePath` and `ShowMessageYesNo`, all written as `Utils.Utils`.

The breakage comes from the library reorganisation, not from logic here. The command types moved into the `Base.Commands` namespace, and many other view models change their using directive in the same way. `OpenFileBrowserWPF` now returns the path through an `out` parameter instead of `ref`. The `DxOpenSelection` member for editing a template is now `OpenTemplate` rather than `OpenProjTemplate`. Inside `Solbetia.WpfControls.ViewModels.DxOpenWindow`, the bare `Utils.Utils` probably binds to a nearer namespace called `Utils`. `Solbetia.WpfControls.ViewModels.Utils` exists, so `Utils.Utils` no longer reaches the helper class.

For the helpers, I'll qualify the calls as `WpfControls.Utils.Utils`. An alias or a rename would also work, but qualification only touches the three call sites and keeps the file's existing `using Solbetia.WpfControls.Utils`. For the file browser, I'll switch the argument to `out` and not add a wrapper. The local already starts as null, so nothing depends on a value going in. The cancel path stays the same: a false return still exits before `SelectedFile` or `DxSelection` is touched. The enum change is a straight rename at both places that choose the edit-template option. The nested conditional in `BrowseFile` and the `bTemplateSelected` choice keep their structure.

The mode mapping has edge cases. If `ProjectMode` is neither new project nor discovery, browsing a template must still produce the edit-template value. On the OK path, a mode that matches no branch still leaves `DxSelection` as it was and closes the window. I keep that behaviour as it is and don't touch it here. `GetDefaultTemplate` must still return the path when the file exists. When the file is missing it must still show the "does not exist" message, and return null if the user answers No.

Other code still needs checking. Anything that switches on `DxSelection` or compares against the old enum member, probably the caller that acts on the window's result, has to use the new name. Any other callers of `OpenFileBrowserWPF` still passing `ref` need the same fix. The related rename of `ValidationStatus.Invalid` to `NotValid` belongs to the same library update and is handled in the validation view model.

A test should pin down several things. Browsing a template in new-project mode yields `NewProj`, in discovery mode yields `NewEadProj`, and in any other mode yields the renamed edit-template value. Browsing a project yields the open-project selection. A cancelled dialog leaves `SelectedFile` and `DxSelection` unchanged. Selecting a template and confirming sets the edit-template value. A missing default template plus a No answer returns null. Most of all, the project must build.